After generating a test level, reloading replays whatever level was last loaded from XML, not the generated one. The tile-set change subscription also outlives the presentation manager when its scene is torn down. Reload should restore the generated test level, and the manager should stop reacting to tile-set changes once it is destroyed.

ReloadLevel feeds LevelData back into LoadLevelFromXml, and its comment says LevelData is either the last successfully loaded XML or a snapshot taken by ReloadWorld. GenerateTestLevel builds a fresh rectangular world but never updates LevelData. So after a generated level, reload silently brings back the old level, or nothing if none was ever loaded. The simplest fix that keeps one source of truth for reload is to snapshot the generated world with World.ToXml right after creating it. I also update the comment. Reusing the existing snapshot path is better than giving reload a second code path.

The manager subscribes ChangeWorldTileSetId to the static SpritesProvider.TileSetChanged event, and nothing ever unsubscribes it. Once the per-scene singleton is destroyed, a tile-set change would probably still call into the dead object. So I add a virtual OnDestroy that unsubscribes. It is virtual so subclasses can extend it. Other listeners on static events, like the save-button behaviour, need the same cleanup. A test should check that generate-then-reload gives the generated dimensions, and that truncated XML reads as no level.